The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop classes have parameters called value0 and value1. These names say nothing about what the arguments are. Subclasses that override these methods see the same opaque names. Rename the parameters to the usual event-handler names so the signatures explain themselves.

Right now raise_PropertyChanged(object value0, PropertyChangedEventArgs value1) copies m_PropertyChanged into a local, checks it for null, and invokes it with the two values. raise_ErrorsChanged does the same with m_ErrorsChanged and DataErrorsChangedEventArgs. The behaviour is fine. The problem is only the names: value0 and value1 hide that one is the event source and the other is the event payload. I'll rename them to sender and args, which matches the standard (object sender, TEventArgs e) delegate shape closely enough to be recognisable.

The same pair of methods appears in many classes in this namespace. Some use the ?.Invoke form and others use the local-copy-and-null-check form. I rename the parameters in every one for consistency and leave each body's invocation logic exactly as it is, including the comments about concurrent unsubscribes.

Types and order don't change, so binary callers are unaffected. However, a C# caller that passes these by name as value0: or value1: would need to change, so I still need to search for those. No behaviour changes, so existing event tests should pass untouched.